When a Factura record is loaded into the form, the attached invoice file (FacturaArchivoBlob) reaches the browser with its URL and file type, but without its file name. As a result, the blob control cannot show or download the attachment under its real name. The control should receive the file name together with the file type so the attachment displays and downloads with the correct name.

In this block the record's attributes are pushed to the client. A500Factura_FacturaArchivoBlob is sent as a relative URL built with context.PathToRelativeUrl. After that, a single AssignProp call sets the control's "Filetype" property from edtFactura_FacturaArchivoBlob_Filetype. No "Filename" property is ever sent, so the browser-side control has the URL and the type but no name. The usual result is a generic or URL-derived name when the user downloads the file or sees it rendered.

The fix is to send the name the same way the type is sent: one more AssignProp on edtFactura_FacturaArchivoBlob_Internalname with "Filename", taking its value from edtFactura_FacturaArchivoBlob_Filename, placed right next to the Filetype assignment. I'd rather not work out a name from the URL on the client, because the server variable already holds the intended name and this mirrors an existing pattern. I still need to check where edtFactura_FacturaArchivoBlob_Filename is declared and filled; if it is empty for records that have no attachment, an empty name should be harmless. The comment above needs to mention the file name as well as the type. A test should load a record with an attachment and check that the control receives both Filetype and Filename, and that the file name matches the stored one.